When the current URL matches both a parent navigation entry by prefix and one of its children, the shell highlights the parent instead of the more specific child. A URL that repeats a query key, such as `estado=a&estado=b`, makes route resolution throw. The shell should mark the deepest matching entry as the current page and tolerate repeated query keys.

Right now `ResolveSelectionFromRoute` flattens primary, contextual and secondary entries with parents ahead of their children. It takes the first entry for which `IsRouteMatch` holds. A parent like "orders" that matches by prefix therefore wins over "orders/open?estado=a", even though the child is the better match. I want to keep every matching entry and pick the one with the longest `Href` through `MaxBy`. `MaxBy` returns the first of any tie, so among equally long matches the current primary, contextual, secondary order still decides. `MaxBy` returns null when nothing matches, which the existing null check already handles. `Href!` assumes that `IsRouteMatch` only accepts entries that have an Href, which I should confirm.

The query parser feeds pairs straight into `ToDictionary`, so a repeated key throws an ArgumentException. Parsing "estado=a&estado=b" fails before matching even starts. I'll deduplicate with `DistinctBy` on the decoded name, case-insensitively to match the dictionary's comparer, so the first value wins. Both comments need updating. The test should navigate to "orders/open?estado=a&estado=b" with the parent "orders" and the child "orders/open?estado=a", then check that `aria-current=page` lands on "Abiertos". That covers both fixes at once.